When a product set position is removed from a sale document, the service that updates the positions does not build with the surrounding code. The set's products should be accepted in whatever list form they arrive. Set stock status checks should resolve cleanly, so removing or expanding sets works again.

When RemoveSet succeeds, the position-removal path of this service declares productsInSet as a null that is cast to a concrete List of (Product, prodCount) tuples. It then fills that variable on the non-advance-invoice branch. The source of those tuples probably returns a more general list, so the concrete List type either fails to compile or would force a copy or cast. I want to widen the variable's declared type to IList. That accepts any list implementation and touches none of the later reads, which only need indexing and enumeration. The alternative, calling ToList at the assignment, adds a needless copy, so I prefer the wider type.

I also want a using alias, EnumExtension, for PrilaDex.Common.Tools.ExtensionMethods. Elsewhere in the file there are probably calls such as getting an enum's description, for example comparing a set's stock status against the new Stock and Normal values. Those calls should go through this helper explicitly so they don't clash with another extension of the same name. That still needs a look across the rest of the file. A test should remove a set position from a regular document and from an advance invoice. It should check that the set's component positions are handled in each case and that productsInSet stays null for the advance invoice.